A patch test that waits for the unzip error message to be logged twice reads the captured console log from the test thread while the unzip thread is still writing to it. This is a data race that can make the test flaky. Reads and writes to the log need to be serialized.

The test redirects Console.Out to a synchronized wrapper around a StringWriter named log. It then starts GamePatch.Instance.Start and polls RunUntil until log.ToString(), split on the unzip error text, yields more than two parts. The wrapper from TextWriter.Synchronized only guards the writes that go through it. The polling calls ToString directly on the underlying StringWriter, so it is not synchronized with the unzip thread appending to the same StringBuilder. A read during a write can return torn content or throw, and that makes the test unreliable.

I will keep a reference to the synchronized writer and do the read inside lock (sync). This relies on the synchronized wrapper's methods taking their lock on the wrapper object itself, which I believe is how .NET implements them, though I should confirm it for the runtime we target. The other option is to read through the wrapper, but it has no read API, so taking the same lock is the simplest fix. The assertion logic and the 20 timeout stay the same.